The private enum that says whether results need a visibility check is misspelled "Visiblity" in the repository connector hosting code. The same misspelling appears in the enum name, in its uses at call sites, and in the parameter types of the object data and folder data helpers. It is a small thing, but it makes the code harder to search and looks careless to anyone reading it. The name should be spelled correctly everywhere it appears, with no change in behaviour: the same verify and do-not-verify handling for object data, folder data and permissions fetching.

In this file, a private nested enum called VerifyVisiblityBehaviour has the values DoNotVerify and Verify. The plain path uses it: GetObjectData is called with DoNotVerify. The split path uses it too, running object data with Verify and permissions with DoNotVerify as parallel tasks. Inside GetObjectData, the enum only matters when the request asks for no data. In that case Verify makes it call session.GetVersionVisibilityToUser. The only problem is the spelling of the type name.

The folder side has its own private enum with the same misspelling, declared separately. Because each enum is private to its own class, the two do not share a declaration. I have to rename both, plus every reference in each: GetFolderData's parameter type, the Verify comparison, and the calls in the plain and split folder paths. Leaving one misspelled would defeat the point of the rename. I also need to search the rest of the project for the old spelling, since other places may use the same pattern. I can't assume these two are the only ones.

I keep the parameter name visibilityRequirement and the member names as they are. Only the type name is wrong. I also leave the member values alone. The object enum gives DoNotVerify an explicit 0 and the folder enum does not, but both come out as 0 and 1 either way, and tidying that is outside this change. A rename tool would work, but the spots are few and easy to check by hand. Because the enums are private, nothing outside the classes can depend on the name, so there is no compatibility risk and no need to keep an alias.

The compiler will catch any reference I miss, so a clean build is the main check. Behaviour should not change. The existing tests for object and folder data should still pass as they are, especially the case where an empty request with verification still runs a visibility check. If those cases are not covered yet, it would help to add a test that an empty object request on the split path still reports items the user cannot see.